When a status message that is set to clear after a delay is replaced early by a new message, some state tied to the old timed message is left behind. A new message should fully replace the old one. This applies to the main, secondary and overall status areas, both in the pane and in the shared status bar.

Today, setting a new main, secondary or overall status first checks for a pending clear timer. If one exists, the code stops it and nulls it, then stores the new text in the matching current-status field and shows it. The matching pending-clear field (_mClearMainStatus, _mClearSecondaryStatus or _mClearOverallStatus) is never reset. It probably holds what the cancelled timer was going to clear. Once the timer is gone, nothing uses that value, but any later code that reads the field would act on a message that has already been replaced.

My fix is to null each pending-clear field in the same block where its timer is stopped, so the timer and its field always change together. I could instead guard every reader of the field, but resetting it where the timer is cancelled is simpler and keeps the state consistent. When no timer is pending, the field is left untouched. The status bar class in the BELRIDOR.AppLibrary namespace has the same three blocks and needs the same fix. A test should set a timed status, replace it with a plain one before the timer fires, and check that the pending-clear field is null and that the new text stays shown.